Attack effects sometimes never report completion. When an attack invokes several effects and some of them are not loaded through the asynchronous resource cache, the callback that hands the generated effects back to the caller is never invoked, so whatever waits on it stalls. Separately, the camera-work coroutines follow their camera-work object while its top-level parent is still attached under another transform. I want the effect callback to fire exactly once whenever generation finishes, and camera work to run with its top-level parent detached.

GenerateAttackEffectGameObject loops over the effects to invoke. Only the else branch requests an instance from BattleResourceCache asynchronously, and completion is reported from inside that delegate, presumably once battleEfectList reaches invokeNum. Since invokeNum is a parameter, the lambda captures it. If fewer than invokeNum requests are actually issued, because some iterations take the other branch, the count probably never reaches invokeNum and the callback never fires.

My plan is to count the asynchronous requests in a local requestedNum. After the loop, if it is below invokeNum, I lower invokeNum to it. Because the lambdas capture the same variable, callbacks that have not run yet see the corrected target. Some callbacks may already have run synchronously and filled the list, so I also check battleEfectList.Count against the new target and fire the callback there. When no requests are issued at all, requestedNum is 0 and the callback fires with the current list, possibly empty. This reuses the existing closure's target check, but it adds a second counter and a separate completion path after the loop. The early exit that already called onGeneratedBattleEffect(null) currently uses break. It has to become return, or the new post-loop check would run as well and the caller would get two callbacks.

In the two camera-work coroutines, I detach topLevelParent by setting its parent to null before the follow loop starts, right after the null guard. The probable reason is to keep a parent's transform from moving the camera work while it runs. Tests should pin down three cases: mixed cached and non-cached effects still fire the callback exactly once, the missing-effect path calls it only with null, and the camera-work root has no parent once the loop begins.